The shop's board carousel misbehaves in two ways. When the canvas sits away from the world origin, the carousel jumps off its height. When a board's position is slightly off, the carousel snaps to one board but treats a different board as current. Buying then acts on the wrong board. The carousel should keep its height, and the board it shows should be the one that is selected and bought.

When the shop opens, `targetPosition` is seeded from `platformsPanel.transform.position`, which is in world space. Later it is written back through `platformsPanel.localPosition`. On a canvas at, say, y = 5, the world y leaks into the local position and the panel shifts. I could write world position everywhere instead. But the swipe range and `platformOffset` are local-space quantities, and the snapping already writes `localPosition`. So reading `localPosition` at the start is the consistent fix.

The second fault is how `currentPlatform` is derived. The cast `(int)(targetPosition.x / platformOffset)` truncates toward zero. A board set at 9.9999 instead of 10 gives a ratio just under 1 in size, which truncates to 0. The index lands one short of the board on screen. Rounding to the nearest integer fixes this for small errors either way, and the existing clamp to 0..platformsConsideredCount-1 still bounds the result.

A test should use an offset canvas and a board nudged just short of its place. It should drag, wait, and check that the carousel's local y and z stay at 0. It should also check that the snapped board is not shown as already chosen, and that buying it stores index 1.